The slot game scripts no longer line up with the audio manager's calling convention. Feature code passes extra named options to SlotAudioManager.PlayOnce, such as isPlayDuringFreeGame, followTarget and onlyPlayOneInFrame. Elsewhere, VolumeMoveTowards is called with named volumeChange, timeInterval and onComplete arguments. The audio API is settling on a simpler form, so every caller, including the mystery or wild feature sounds here, needs to use that form. The project has to build, and the feature sounds must still play in both the base game and free games.

In this file the mystery feature plays its sounds through SlotAudioManager.Instance.PlayOnce with isPlayDuringFreeGame: true. There are five such calls. onMystery plays "61_mg_probe", and so does the feature start path when the skeleton has an "EnterA" animation. The spine event handler plays "61_mg_retract" on "headback" and "61_feature_frame" on "FrameOut". The wild placement plays "61_mg_wild2" before it loops over m_CurrentFeature.Wilds. The audio manager is moving to a plain PlayOnce(clipName) form, so these named arguments have to go. Other files need the same treatment. They pass followTarget: null and onlyPlayOneInFrame, or they call VolumeMoveTowards with named parameters, and that call becomes positional with the source's current volume, the target, the interval and the callback.

I'm dropping the extra arguments and not reintroducing an overload that keeps them. The goal is one simple entry point, and keeping overloads would leave two behaviours to reason about. The risk is behavioural rather than syntactic. Every call in this file passed isPlayDuringFreeGame: true, which suggests that without the flag the manager might suppress some sounds during free games. The mystery or wild feature can probably fire inside free games, so I still need to check what the simplified PlayOnce does there. If it mutes anything, these sounds would go silent in free spins. The same goes for the per-frame dedup that onlyPlayOneInFrame used to give in the other file, for example when "92_Skylight_Move" fires several times in one frame.

For verification, the project must compile with no remaining uses of the removed named parameters. Triggering the mystery feature in the base game and in a free game should play the probe, retract, frame and wild sounds once each at the expected moments.